When the repository maps an item into its output object, it builds a full lookup item for ProductType with placeholder accounting ID, sequence and lock values. Callers only need the product type as a plain value, not that half-filled lookup object. The mapped result should carry the product type directly.

Right now the projection in the repository checks o.ProductType for null. If it is set, it creates a new EMLookupItem and copies over LookupItemId (defaulting to 0), LookupValue and Qblistid (defaulting to an empty string). AccountingID and Sequence are fixed at 0 and Locked at false. That object only looks like a real lookup entry. The hardcoded fields are fake, and the inner null checks repeat the outer one. In the entity, ProductType is becoming a string instead of a ProductType object, so there is nothing left to unpack, and the target property should take the value as it is.

I am assigning o.ProductType straight across. A null stays null, which matches the old behaviour when no product type existed. I still need to check the target model's ProductType property, which is probably changing to string in a file I haven't touched yet. Any code that reads ProductType.LookupValue or LookupItemID, along with serializers and views, will need updating. A test should map a row that has a product type and one with null, and check that the value passes through unchanged.